The method that returns past exhibitions, exhibitions that have already ended, is misspelled as "GetPathExhi" in the business layer, the data layer, the web page that calls it, and the tests. "Path" suggests something unrelated, which misleads readers. The name should say "Past" everywhere it is used.

The BLL method takes a page index and page size and turns them into a 1-based inclusive row range, pageStart to pageEnd. It passes that range to the DAL method of the same misspelled name. The DAL query filters ef_exh on exhendtime being earlier than a supplied value and numbers rows by exhbgtime descending, so these really are past exhibitions. "Path" is a typo for "Past". I rename rather than add a correctly spelled wrapper over the old name. Keeping both names would leave the misleading one around, and the callers are few enough to update directly.

This is a pure rename. The paging arithmetic and the SQL stay exactly as they are. I have to change the DAL definition, the BLL definition and its call into the DAL, the web page's call, and the test. Any other caller still needs a look, or it won't compile. The existing test, PastExhibitionsEndBeforeNow, should keep passing under the new name: it checks that 3001 is included and that 3002 and 1 are excluded.